The Meshing ribbon's surface group no longer builds because it refers to `MeshingMethod.IrregularTriangulation2D`, which the meshing method enum no longer defines. The 2D triangulation surface should still show its own tooltip title, and the component should compile again.

In `RibbonTabSurfacesGroupSurfaceViewModel`, the tooltip-title switch maps each `MeshingMethod` to a resource string. The Refined and Interpolated cases are fine. The 2D case still uses `IrregularTriangulation2D`, but the enum member appears to be named `Triangulate2D` now, so that case no longer compiles. The resource it returns is already `RibbonTab_Surfaces_Group_Surface_Triangulate2D`, so only the case label needs to change. I'm renaming the label rather than dropping the case, because without it the 2D method would fall through to whatever follows the switch and lose its tooltip title.

The other Meshing view models now alias `Properties.Resources` inside the namespace to avoid ambiguity with other `Resources` types. I'll add the same alias here for consistency. The existing fully qualified references still resolve, so leaving them as they are is harmless. It is probably worth searching the rest of the solution for any remaining `IrregularTriangulation2D` references. A test should check that `Triangulate2D` produces the Triangulate2D tooltip title.